In the graph-building code of the editing UI, the concrete editing engine filter is held in a local named `neeSourceFilter1`. The name differs from the interface variable only by a trailing digit, which makes it easy to confuse the two. It should have a name that says what it holds, so the setup code is easier to read and maintain.

When the graph is built, a `NeEditingEngineFilter` is created and held as an `IBaseFilter` in `neeSourceFilter`. It is then cast back to the concrete type so that `LoadTimeline(timeline)` can be called before `AddFilter` puts it in the graph. That second reference is called `neeSourceFilter1`. The suffix tells nothing about why it exists: it is the typed view of the same object, used only to load the timeline. A reader could mix it up with `neeSourceFilter`, which is the one passed to `_graph.AddFilter`.

I'll rename it to `editingEngineFilter` and update its one use. Behaviour doesn't change. The `as` casts, the call to `AdjustMemoryThresholdByTimeLine` before loading, and the `AddFilter` call with `neeSourceFilter` all stay as they are. I'm leaving the interface variable's name alone so only the confusing local changes. The local probably isn't used outside this block, but I'll check the rest of the method for other references before building. No new test is needed beyond the existing graph setup still compiling and running.